The bartender, check-in and payment screens have fallen behind the current Drabezo.TorveNo business layer. They still use the old base-URL helper and the old names for order statuses, ID types, log types, return codes and order item types. The bar screen should take its SignalR address from the current base URL. It should keep printing table orders whose status is in the new status vocabulary. Until this is fixed the applications stay out of step with the library, and new table orders may never print.

Right now the bar screen starts SignalR on an address built with ConnectedUser.GetBaseUrlOld(Club.Id) followed by "/signalr". CheckPrintOrders prints an order only if it is not yet printed, has a TableId, and its Status string matches OrderStatus.Table or OrderStatus.Unpaid. PrintOrder adds " - PAID" to CreatedBy when the status matches Unpaid. The business layer now uses a different status vocabulary, with PAYATRECEPTION and OPEN among the values. The same kind of rename appears across the other screens: IdType.Barcode, LogType.Registration, ReturnCodes.OK, StockModeType.StockEnabled and OrderItemType.POSITEM. GetBaseUrlOld is probably on its way out as well.

I keep the logic exactly as it is and only retarget the names. Table becomes PAYATRECEPTION and Unpaid becomes OPEN, in both the print filter and the PAID-label branch, so the two places stay consistent. The comparisons still go through Operators.CompareString against the enum's ToString(). That means the stored status strings have to match the new enum member names exactly, including upper case, and that is worth confirming against what the server sends. For SignalR I switch to GetBaseUrl, so the hub address follows the same base URL as everything else. Keeping a private copy of the old helper would let the two addresses drift apart.

The other screens need the matching renames: member lookup by barcode or id, reservation log types, waiting-list return codes, AddCredit's new parameter names, and employee lookup by barcode. A test should check several things. Unprinted table orders with status PAYATRECEPTION or OPEN get printed. Orders with no TableId are skipped. Only OPEN orders get the " - PAID" suffix. The SignalR start URL is GetBaseUrl(Club.Id) plus "/signalr".